The array and list helpers in App.JalvaVan.OSX (AddNew, MoveUp, MoveDown, Remove, Insert) can only be called in static form, with the collection passed as the first argument and the class named each time. That makes call sites wordy and harder to read than they need to be, especially where several moves or inserts are chained in UI code. I want to write `items.MoveUp(item)`, `items.AddNew(x)`, `items.Insert(x, i)` and so on directly on arrays and lists. Every existing static-style call must keep compiling and behave exactly as it does now.

Today each helper is a public static generic method whose first parameter is the collection: `T[]` for AddNew, Remove, Insert and one pair of MoveUp/MoveDown, and `IList<T>` for a second MoveUp/MoveDown pair. Marking that first parameter with `this` makes them extension methods with no change to their bodies. Static-form calls stay valid, so nothing already written breaks. Lib.OSX has the same kind of helpers (AddItem, Move, Remove) that I am converting the same way. This only compiles if the containing class is static, top-level and non-generic. That is probably already true, but it needs a look.

Overload resolution needs some thought. For an array receiver, both the `T[]` and the `IList<T>` versions of MoveUp/MoveDown apply, and the array one wins because it is the closer match. So arrays keep the array logic and lists get the IndexOf version. Remove and Insert are declared only on `T[]`. Arrays implement the interface Remove/Insert explicitly, so `array.Remove(x)` should reach the extension rather than an instance method, but that is worth confirming.

The real hazard is Lib.OSX now also exposing `Remove<T>(this T[] source, T item)`. A file that imports both namespaces and calls `arr.Remove(x)` would be ambiguous and fail to compile. The two also differ in meaning: this one removes every equal element and needs non-null elements, while the Lib.OSX one removes only the first match and returns null for a null array. I need to check for files using both namespaces.

Null receivers still reach the method. AddNew returns null and MoveUp/MoveDown return false, but Remove here still throws, because `Where` rejects a null source.

Tests should call each helper with extension syntax on an array and on a `List<T>`. They should check that minIndex and maxIndex behave as before, for example that minIndex 1 keeps item 0 fixed. They should also cover the null-receiver results, and confirm that Remove strips every duplicate.